The 3D LUT loader's reordering loop names its green and blue loop variables the wrong way round. It reads as if those two axes are swapped, even though the table it builds is correct. That invites a wrong "fix". The loop should read consistently without changing the resulting table.

Today the loop that reorders parsed triples in Lut3B runs kirmizi outermost, then mavi, then yesil innermost. Each value goes to o at (kirmizi + n * (mavi + n * yesil)) * 3 + q. Whatever the names say, the middle loop variable always gets stride n and the innermost gets stride n squared. So the loop is a pure transpose of the file's triple order, as the comment describes. The problem is only the names. They imply the file's middle index is blue and that green has the largest stride, which is the opposite of the usual red, green, blue reading.

I will swap which loop is called yesil and which mavi, and swap the names in the index expression with them. The middle variable stays at stride n and the inner one at n squared, so every triple lands where it does now. Nothing is reordered, only relabelled. Renaming alone is enough. Changing the strides would alter results for every existing cube file.

A test should load a small, non-symmetric cube, for example n = 2 with distinct values. It should assert that each file position ends up at the same o index as before, so any accidental axis swap would show.